Every new tenant database should already contain the number ranges for its document types, such as the one for purchase orders (Bestellung). Today the tenant setup does not ship them, so each test has to insert them by hand. Tests should rely on the ranges the database setup provides, so that a missing range shows up as a failure instead of being papered over.

The price-request test for external work (Fremdleistung) sets up its own data before calling PreisAnfrageAuslösen. Besides the default payment condition, it inserts a number range named after BelegTyp.Bestellung with value '1', using INSERT IGNORE. The comment says this mirrors Tests.WaWi.BelegJobTests. Once the tenant schema under Datenbank/Mandant seeds the ranges itself, that insert does nothing. Worse, it would quietly cover a missing seed. So I drop it and trim the comment to mention only the payment condition, which stays. The same cleanup is needed in BelegJobTests, the offer test setup, the Verladung master data and the parts-list test. The parts-list test should stop assuming a start value like SL0100 and check only that consecutive numbers follow.

The fixture builds the schema by joining the *.sql files. It should sort them ordinally so that a seed file probably runs after the tables exist. What needs pinning down is the behaviour, not fixed start values. Saving an offer, an order or an invoice takes the current value of its own range, advances only that range, and leaves the other ranges unchanged.